When the config bundle is missing at start, the game correctly refuses to register the configs and asks to quit. But once that load has failed, asking for the bundle again should read it from disk afresh. A failed read must not stick forever.

Today the test for a missing config bundle deletes the Android "configs" file, presses start, and checks two things. The "config/constant" store is not registered, and "App/QuitAppConfirm" appears. That covers the failure, but not recovery. If the loader probably keeps the failed bundle request around, a later LoadAsset for "configs" would hand back the same rejected result. It would not look at the file again, even after the file is present. I still need to look at how WELTEZA.AssetBundleManager.loader caches its bundle requests, and make a failed load drop out of that cache.

To test this, I move the file aside instead of deleting it, so the test can put it back. I restore it after the quit prompt shows. Then I call loader.LoadAsset<TextAsset>("configs", "constant.json") again, let Engine.Frames(5) run, and assert that the result is resolved. That shows a second request really reads the bundle again.